The message list colours rows by message status, and read messages (status 7) must keep their read colour. The read-colour branch should use the status helper the DataBox library now provides for accepted/read statuses. Other statuses must keep their colours. The list should also compile cleanly alongside the new server-box types.

Today the list picks a row colour by trying status tests in a fixed order: concept, sent, accepted, delivered, and then `MessageIsRead` for the read colour. Anything left over gets the not-delivered colour. I am moving the read branch onto `ISDSLibrary.DataBox.MessageWasAccepted`, probably because the library's status helpers are being reorganised around it. That test is broader than "read". Since the first matching test decides the colour, I keep the branch where it is, after sent, accepted and delivered. By the time it runs, only status 7 (read) should still reach it. I add that to the existing ordering comment so nobody reorders the checks and pulls other statuses into the read colour.

I also alias `ServerBoxServiceAPI` to the `ISDSLibrary.ServerBoxServiceAPI` namespace. The client now has its own `ServerBox`-related types, and the alias probably keeps references unambiguous; that still needs a look. A test should pin down that status 7 gets the read colour, that statuses caught by the earlier tests keep their colours, and that an unmatched status still falls through to not-delivered.